The information element and descriptor classes (CurrentArfcn, CurrentArfcnDescriptor and many others in the same namespace) are sealed, single-file classes. That means their members cannot be supplied from a separate source file, whether handwritten or produced by tooling, without editing these files directly. We want these classes to be able to take members from elsewhere while their behaviour stays the same. We also want to drop leftover using directives that no longer serve any purpose.

Today CurrentArfcn derives from InformationElement<CurrentArfcn, GsmArfcn>, and CurrentArfcnDescriptor derives from ConcreteInformationElementDescriptor<int>. Both are declared plainly sealed. In C#, a second declaration of the same class in another file is only allowed if every declaration carries the partial modifier. So I am marking both classes sealed partial. I keep the base types, the attributes and the existing bodies as they are. Adding partial on its own changes nothing at runtime or in the public surface. The rest of this family of classes, such as the EpsPdnConnection descriptors, WcdmaSpreadingFactorUplinkDescriptor, WifiSsidDescriptor and TdscdmaT3212Descriptor, get the same treatment so the pattern stays uniform. Doing it by hand file by file, instead of through some base-class hook, keeps sealed intact and avoids any virtual dispatch.

In this file I am also removing the NORRIRA.Binding.Information, Binding.Information.Drive and Refinement.Element usings. The attribute still refers to Binding.Information.PropertyAccessorType in qualified form. That resolves relative to the enclosing NORRIRA namespace, so it probably still compiles, but I need to confirm it with a full build. Any future partial part has to repeat `sealed` or leave it off, and must not contradict the base type. The test is simply that the project builds and that the existing descriptor registration and ToString output remain unchanged.